The shortest-path search in the POLYGON command gives wrong routes. When it updates the distance to a neighbouring point, it ignores where the current point actually is, and it can change points it has already settled. The result should be a correct shortest route between the start and end points.

Inside the main loop, after removing `currentPoint` from `unvisited`, the relaxation step walks the `distances` dictionary. The filter keeps every entry whose value is finite, or whose key is the current point. It then adds the stored value to `currentDistance`. That stored value does not depend on `currentPoint`, so the edge weight is wrong. The loop can also lower `shortestDistances` and rewrite `parents` for points that are already finalised. The parent chain that is rebuilt from this can therefore be wrong or inconsistent.

My fix keeps the same structure but loops over `unvisited`. The edge weight becomes `currentPoint.DistanceTo(neighbor)`, the actual distance between the two points. The existing rule stays: update only when no distance is stored yet or the new one is smaller. Settled points are skipped by design. The loop only writes to the two dictionaries, never to `unvisited`, so enumerating it is fine. After this, `distances` may have no other readers, which still needs a look.

A test should check three things: a known point set gives the expected total length, the parent chain from `endPoint` leads back to the start, and settled points never get their parent changed.